When a data model converter's send or send-back callback fails, or a product that does not expose an external API runs through the executor, the task is left stuck. It is never marked as ended, the product keeps running, and products without an external API fail with a null reference. The executor should cope with products that lack an external API, and on any failure it should mark the task as interrupted, stop the product and report the error.

Right now the executor calls product.Start() and then runs a block that sends data through each converter's OnSendData and, later, pulls it back through OnSendBackData. It sets _task.State to Completed, calls OnTaskEnded() and calls product.Stop() only when that block reaches its end. Both callback calls cast the product to IProvideExtAPI with "as" and read ExtAPI straight away. For a product that does not implement the interface, the cast gives null and the call throws. That exception, or any exception from a converter callback, leaves the block early. The task state is never updated, OnTaskEnded never fires, and the product is never stopped.

I plan two fixes. First, I check "product is IProvideExtAPI" before reading ExtAPI and pass null when the check fails. That way converters that do not need the API still run. Second, I make the existing block the body of a try and add a catch that sets the state to GraphNodeState.Interrupted, calls OnTaskEnded(), stops the product and rethrows. I prefer a catch to a finally because the success path must still end in Completed, and a finally could not tell the two outcomes apart without an extra flag. Rethrowing keeps the original error visible to the caller.

One edge case: if the failure comes from inside product.Stop() on the success path, the catch calls Stop() a second time. I need to check whether Stop() tolerates that. A test should run a product without IProvideExtAPI through the executor and check that the converter receives null. A second test should make a converter throw and assert that the state is Interrupted, that OnTaskEnded fired, that the product was stopped and that the exception still reaches the caller.